The button's paint code has some needless clutter that makes it harder to read. One conditional picks the same value in both branches, which suggests a difference that isn't there. The image rectangle call casts the text height for no clear reason. The halo colour helper keeps a temporary it doesn't need. Please tidy these up without changing how the button looks.

In the paint routine, the face fill offsets left and top by 3 when StatePressed is true and by 1 otherwise. The width and height use StatePressed ? 4 : 4, which is always 4. The comment already says the size is the same in both cases and only the face shifts, so a plain 4 matches the intent and shows the asymmetry is only in the offsets. Fill output is unchanged. PreparePenActiveSemi builds a colour from penActive at alpha 64, stores it in a local and returns it. Returning the expression directly gives the same result.

The riskier part is passing textrect.Height to CalculateImageRectangle without the (int) cast. This only compiles if that method takes a float (or some overload does), so I still need to check its signature. If the parameter becomes float and the method uses the value without truncating it, the image position can move by a fraction of a pixel. I want the rounding to stay as it is. A check should compare the image rectangle before and after, for text heights that are not whole numbers.